When the player eats a banana bubble (or collects coins or lives, or is hit by fireballs, rocks, snakes or slime), the pickup or impact sound should reliably play even though the object that triggers it is destroyed at once. The sound-off setting must still silence it.

Right now CoreBananaBubble spawns the first-aid effect and calls Destroy on itself. Then it sets the mute flag on its own AudioSource from StatHolderScript.soundoff and calls PlayOneShot(eatSound). The comment says this is fine because Destroy is deferred until the end of the frame. That deferral only keeps the lines running, though. The AudioSource belongs to the bubble and goes away with it, so the clip is cut off. I'll have the clip play at the bubble's position on a source of its own, which outlives the bubble, and fix the comment to say so.

That separate source doesn't read our AudioSource's mute, so I'll check mute myself and skip playback when sound is off. I'll keep setting audio.mute, so that setting stays as it is. The same pattern appears in the life and coin bubbles, both fireball scripts, the rock (both branches), snake, slime and SoundWhenDie, and each needs the same fix. A devil test should assert that boomSound is still played after the fireball is destroyed.